Some requests send a date as part of the URL: clearing drinks or courses for an order, clearing a single delivery, and settling a bill fully or partially. The date text follows the client machine's regional settings, so under a culture like Thai the year comes out in another calendar and the server probably reads the wrong date. The date text must be the same whatever the client's regional settings.

In EvadiBevande and EvadiPortate the path gets the date from string.Format("{0:dd-MM-yyyy_HH_mm_ss}", ...) with no format provider, so CurrentCulture decides how it is written. The dashes and underscores in the pattern are plain characters, but the calendar is not. Under th-TH the Buddhist calendar shifts the year, so the year in the path probably no longer matches what the server expects to parse. ContoManagerProxy already passes CultureInfo.InvariantCulture for totale, so I pass it to string.Format here as well. Calling dataEvasione.ToString with a provider would also work, but it would change the shape of every call site for no gain.

The same date formatting appears in EvadiConsegnaBevanda, EvadiConsegnaPortata, SaldaConto and SaldaContoParziale, and I fix them all together. The ContiTests case should set CurrentCulture to th-TH around the EvadiPortate and EvadiConsegnaBevanda calls and restore it in a finally block. That way the culture change cannot leak into other tests, and the rest of the flow still has to succeed.